In the childmakerb script, the coroutine that turns physics back on after hitching is called MyMethod. That name says nothing about its job. Give it a name that says it releases the body after hitching, so the hitch flow is readable without opening the coroutine.

Once hitching is confirmed, the childmakerb script sets requiredDistacne to -20 so the button stays hidden. It then starts a coroutine named MyMethod. That coroutine waits two seconds and sets the Rigidbody's isKinematic back to false, which lets the joint settle before physics takes over. The doc comment already explains this. The generic name does not, so anyone reading the call site has to jump to the method. I'll rename it to ReleaseAfterHitch and update the single StartCoroutine call to match.

Behaviour doesn't change: the two-second wait and the isKinematic toggle stay as they are. The coroutine is started by a direct method call, not a string, so the compiler will catch any call I miss. Because the method is private, it's unlikely anything outside the class refers to it. I'll still search the project for string-based StartCoroutine("MyMethod") or Invoke uses before finishing. No new tests are needed beyond confirming that the body still goes non-kinematic after a hitch.